In the Princess Connect Re:Dive module's manifest handling, the local variable that holds the lower-case platform prefix used for JP-to-TW file map lookups is named GameAppPlatform_2. The name reads like an accidental copy of GameAppPlatform and says nothing about its purpose. It is easy to confuse with the raw platform string taken from the URL. I want it renamed so its role as the lookup-key prefix is obvious, and the nearby comment should match. Behaviour must not change: same keys, same matches, same rewritten rows.

Right now the handler pulls the platform from the second regex group of Regex_GameFilePath_manifest into GameAppPlatform. It then derives a second string, GameAppPlatform_2, set to "pc" for "Windows" or "PC" and to "android" for "Android". Later, when it rewrites CSV rows of five fields, it builds the key GameAppPlatform_2 + "/" + the lower-cased first field. That key goes first to ContainsKey on ModuleStaticData.JpToTwFileMap and then to the indexer, and the hash and size from that entry replace fields 1 and 3. The "_2" suffix hides the fact that this value exists only to form that key prefix. A reader could easily pass the wrong one of the two platform variables.

I'm going with a plain rename to GameAppPlatformKey rather than restructuring. I could compute the prefix inline at the lookup, or fold the mapping into a helper. A rename keeps the change purely cosmetic and leaves the declaration, the two assignments, and both uses in the ContainsKey check and the indexer exactly where they are. The comment above the lookup names the variable when it explains that an unknown platform leaves it empty and no row matches. That comment has to be updated too, or it will point at an identifier that no longer exists.

This is a local variable, so nothing outside this method should be affected, though a quick search for leftover references is still worth doing. Edge cases stay as they are: any other platform string keeps the key empty, so every lookup misses and rows are written as before. A test should confirm that Windows/PC and Android URLs still resolve map entries under "pc/..." and "android/...", and that an unrecognised platform still produces no substitutions.